In the JPY payment integration, the pay, refund, cancel and query flows write the gateway's raw response to the log. If the gateway call comes back with no body, that log line can itself throw, so a missing response surfaces as a confusing exception instead of the normal failure handling and logging. Writing the response to the log must never be what breaks a request: an empty or missing response should still be logged, as an empty value, and handling should continue. All four flows should behave the same way.

Each of the four flows does the same thing. It posts the request dictionary through JPYClient.Post and turns the result into a PayResponse with PayResponse.FromJson. It then logs the order number (order_id, out_trade_no or orderNum) plus a label and resultJson.ToString(). In the query loop this log only runs when isPolling is set. resultJson is probably a string, so the explicit ToString() adds nothing when there is a value. When Post returns null, though, the call throws a NullReferenceException in the middle of logging. That error then escapes into whatever catch surrounds the call, and the response outcome is never handled.

The fix is to drop the explicit ToString() and let string concatenation take resultJson as it is. C# concatenation treats null as an empty string, so the log line still gets written, and the output for a non-null string is exactly what it was before. I prefer this to adding null checks or a "?? string.Empty" at each site because it is shorter and reads the same in all four places. I'm making the same edit in all four so the flows stay consistent. I'm leaving the order of work as it is, with parsing before logging. Whether FromJson itself copes with a null or empty input is something I still need to check in PayResponse. If it doesn't, a null response would still fail before the log line is reached.

A test should stub JPYClient.Post for each flow. With a normal JSON body, the logged text should be the same as before. With a null return, the logging step should not throw and should record the label followed by nothing. The query test needs isPolling set to true so the log branch actually runs.